Several test classes build spreadsheet uploads for the pages that import them, such as the user import and the leave data import. Each one either carries its own workbook-building code with its own NPOI imports or depends on a class that does. I want one shared way to produce a one-sheet workbook, in either .xls or .xlsx, from a head row and row-by-row values. Dates, numbers and blank cells should come out as a real spreadsheet would have them, and any test class should be able to use it without copying code.

The shared Data class only writes starting rows through DBHelper and reads them back. Row returns the first row, or null when nothing matches. The import tests still call an unqualified Book, so the workbook code probably lives in or near individual test classes. One of them still pulls in NPOI.SS.UserModel and NPOI.XSSF.UserModel. I'll add Book to Data, next to the other fixture builders, and not to Pages, which drives the pages themselves. I'll write out NPOI's full namespaces so the file gains only a System.IO using. Callers become Data.Book, and the NPOI usings can go from those test files. At the same time the page helpers are called through Pages.Markup and Pages.Field.

Book picks HSSFWorkbook only when ext is exactly ".xls" and XSSFWorkbook otherwise. It walks one flat index across the head and then the values. The row is the index divided by head.Length, and the column is the index modulo head.Length. A values array shorter than a whole row just leaves a short last row. A null creates no cell at all, so the importer sees a truly blank cell, not an empty string. DateTime cells get a yyyy-mm-dd date style. Only int and double become numeric cells. Anything else, decimal or long included, is written as text. So "1" passed as a string stays text, and the user import relies on that for phone numbers.

The tests should pin the user import both ways. The first run is an .xlsx with a 13-column head and two full rows. The second is an .xls that updates the same user by name, with a blank password that leaves the stored one in place. That proves both formats read back through the page.